Tests that start the host read its printed output while the protocol's threads are still writing to it. Writes go through a synchronized writer, but the read does not, so the test can see a torn or inconsistent snapshot. Reads of the captured output should be coordinated with the writers.

The helper builds a StringWriter, hands TextWriter.Synchronized(output) to HostCommands, and returns the raw StringWriter to the test. The synchronized wrapper serializes writes, probably by locking on itself, but a test calling output.ToString() touches the underlying StringBuilder without that lock. So a read can race a write on another thread. Making the tests wrap every read in a lock would work only if each test knew which object to lock, and that is easy to forget.

Instead I'll make the returned object a StringWriter subclass that creates its own synchronized wrapper, exposes it as Writer for HostCommands, and overrides ToString to take a lock on that wrapper. If the wrapper locks on itself, writes and reads then share one lock, and that should be confirmed. Callers keep using ToString, so existing test code probably needs no edits beyond the tuple's element type. A test worth having keeps writing from one thread while reading ToString in a loop from another, and never sees a failure.